In the color dialog's grid of color panels, the first row and the first column sit at the very edge of the container and ignore the configured x/y offset. Every later row honours the x offset. All rows and columns should start from the configured offset so the grid lines up consistently.

The layout loop walks the panels in row-major order, the same order they were created in. It sizes each panel to x_size by y_size and advances x_current by x_distance plus x_size. After each row, it resets x_current to _xPos and moves y_current down by y_distance plus y_size. The trouble is the starting point. Both x_current and y_current begin at 0, so the first row starts at x 0 rather than _xPos, and the whole grid starts at y 0 rather than _yPos. The existing comment even says the first row starts at 0. That is the inconsistency: later rows are offset horizontally and the first is not.

The smallest fix is to seed x_current with _xPos and y_current with _yPos, and to rewrite the comment to say the first row restarts at x_pos like the others. Resetting x_current to 0 in the per-row reset is the other option the code suggests, but it would drop the offset everywhere. I don't want that.

Because of this fix, every panel's y position now shifts by _yPos. That needs a look wherever code depends on the old layout. A test should lay out a small grid with nonzero _xPos and _yPos. It should check that panel 0 lands at (_xPos, _yPos) and that the first panel of each row has the same X.